Laying a rod group or a brace again does not give the same result as a fresh rebuild: it patches the members it laid before instead of starting clean. After a re-lay, the group should hold only the newly laid members, so frames and drawings reflect the current geometry.

Today SetDrawingElements keeps whatever ElementList the group already has, creating one only if it is null. It then looks up the RodBeamsKey sub-list and either adds the rods or calls ReplaceElements. The brace's UpdateStructureGroupsInner does the same for BraceFramesKey and DikmeKey. This patching differs from the base rebuild, which builds a new GroupElementList. Anything the old list still holds can survive a re-lay, probably including entries under other keys or leftovers that ReplaceElements does not clear. I could try to make the add-or-replace path exact, but following the base is simpler and keeps all groups consistent. So I assign a new list and add the rods under RodBeamsKey. The brace calls base.UpdateStructureGroupsInner() after CreateBraceFrames and then adds its diagonals and posts.

Once a new list is made every time, the null case is covered too. DrawingElements still reads the current ElementList. I still need to check whether anything keeps a reference to the old list. A test should re-lay an X brace with moved bottom and top lines. It should assert that Frames holds exactly the two new diagonals, with their expected start and end points and a length of 7.5, and not the ones laid before.